When a march list row is reused for a different march, the recall button can stay hidden. A row first shown for a march with no action of its own (state 9), then given a march on its way, has no button at all. Every recallable march should show its recall button, whatever the row showed before.

WorldMarchItemUI.Init stores the march and then picks Btn1's label from the march's state and type. States 1 to 3 get recall (except types 7 and 999 in state 1). States 4, 5, 8 and 10 get "go home", and state 7 rallies of type 6 or 8 get "cancel rally". A state 9 march leaves Btn1 inactive, probably through the fallthrough branch that hides it. Nothing in Init turns the button back on, so a pooled row keeps the previous march's hidden button. I could activate Btn1 inside each branch, but that repeats the same call and is easy to miss in a new branch. Resetting it once at the top of Init, with Btn1.SetActive(true), lets the branches only hide it when there is no action.

The test builds a row from a state 9 copy of FarMarch's id and target and checks that Btn1 is inactive. It then re-inits the same row with the real march and checks that Btn1 is active and that Btn1Lable reads "Recall". Finally it destroys the row.